The finance validation code no longer builds against the current set of AddMessage overloads. Calls that pass a bare null for the message arguments are now ambiguous. The custom-field failure path needs to compile again and still report the error message and return false.

When CustomFieldsSupport.Validate fails for either the extended main business DTO or the extended business DTO, the validator calls AddMessage(objectToValidate, errorMessage, null) and returns false. The AddMessage overloads on the shared base probably now include more than one that takes a reference type in the third position. The compiler can no longer pick one for a null literal. The same breakage appears elsewhere, for example AddMessage("HiddenAccount", null) and the calls that passed message parameters as loose arguments.

The smallest fix that keeps behaviour is to cast the null to List<string>. That names the overload taking a parameter list and still passes no parameters. Passing an empty list could change how the message is formatted, so I keep null. I still need to confirm that the list overload is the one the old call resolved to, not an expression-based one. A test should force Validate to fail and check that the message carries errorMessage with no parameters and that the method returns false.